The road generator's view models, including the spline segment view model, can't be hosted by a standalone application. They reach into the QuaraRia frame support library for their services and settings, so only the full QuaraRia frame can drive them. We want a plain WinForms host to open a road network, show the property grid and keep remembering the advanced spline settings option. Only the host should have to register the services it provides.

Today the spline segment view model reads and writes its "UseAdvancedSplineSettings" option under "RoadGenerator\\Options" through the fully qualified torneTec.QuaraRia.BaseLibraries.FrameSupport.ServiceProviderAdapter.EnvironmentAccessor. That hard reference ties the GUI assembly to the frame. The frame is not the only place where an environment accessor gets registered. I want the lookup to go through a ServiceProviderAdapter that belongs to the road generator GUI side. A host can then add an IEnvironmentAccessor (and the IXGrid) to it itself, the way the new example program does. So I import the GUI's XGrid namespace and call ServiceProviderAdapter unqualified in both the load and save paths. I could keep the frame adapter and have the host fake it, but that keeps the dependency I want gone. I also add a SegmentTypes alias, probably so that name resolves to the road data interfaces and not to anything the new import brings in. That still needs a check against the rest of the file.

Both settings accesses stay inside their try/catch. A host that registers no accessor shouldn't break the view model, and a missing value still reads as 0, meaning advanced settings are off. The other view models that use the frame adapter need the same treatment, and the frame probably has to register into the new adapter. A test should register a stub accessor, set AdvancedSettings, and check that it writes 1 or 0 and that reading it back restores the flag.